Every model's Search and paging SQL builders drop the session ID into the EXEC text as a bare value. The session ID is not always a plain number, so these calls can produce invalid SQL. The value needs to be quoted as a string, while a null still goes through as NULL.

In this model's Search(), the EXEC string puts @SessionFK straight from Utils.GetSessionValue(Sessions.SessionID). The user ID next to it may be numeric, but the session ID probably isn't always. If it holds letters or dashes, SQL Server reads it as an identifier or fails to parse it. The same pattern shows up in many models: ALL, RowFirst, RowLast, RowPrevious, RowNext, and several Search methods that pass it positionally or as @SessionID. All of them need the same treatment.

I'll wrap the value in Utils.SingleQuotesExceptNull instead of hand-concatenating quotes. Adding quotes by hand would turn a missing session into the literal string 'NULL' rather than SQL NULL. The user ID argument stays as it is. This block sits under #if REPEAT, so the generated copy it points to probably needs the same fix. A test should check both cases: a non-numeric session ID comes out quoted, and a null one comes out as NULL.